The tower bell test only checks that the bell starts swinging, ignores activations while it rings, and comes to rest. Nothing checks how far it swings. The bell should stay within about 40 degrees of its rest pose while ringing, and the test should catch any larger swing.

Right now the test activates the bell until it swings, then calls ActivateObject twice more while it rings. It runs EngineLoop.Run(1.3f) blind and only asserts afterwards that swinging() is false. Any overshoot during those 1.3 seconds goes unnoticed. I want to sample the angle throughout that same window. EngineLoop.RunUntil with the same 1.3f limit probably returns true as soon as its condition holds. So I assert that it returns false for Quaternion.Angle(localRotation, identity) going above 40.5, which leaves half a degree of float slack over 40.

Because the check covers the window with the extra activations, it also shows they don't push the swing further. The check assumes the bell rests at identity local rotation. That probably holds for a freshly made object, but I should confirm it in the setup. The final not-swinging assertion stays the same. I'll rename the test to mention the 40 degree limit.